The accessor helpers shared across the news module's partial classes have names that do not say what they return. One that supplies the current locale is called as if it were a return URL, one that supplies display-daylight-saving hours looks like a parent comment id, the thumbnail image suffix looks like a culture, the collected template tokens look like pending actions, and the permissions getter has a stray "2". Every call site, including document rendering, is misleading to read and easy to misuse. I want these helpers named for what they actually provide, with rendering behaviour left exactly as it is today.

The document rendering code leans on several helpers from the module's shared base. It fetches short document data from DocumentDataDB with articleId, documentId, the value of GetReturnUrl() and UserId. It drops documents, or decides canDownload, from GetPermissions2().DocumentDownload. It collects field names out of the template body into GetPendingActions(), then loops over that list to replace each token. For the date token it calls ConvertDateTimeFromUTC with PortalSettings and GetParentCommentId(). For the link token it appends the value of GetReturnUrl() as the ApplicationPath parameter when that value is not empty.

From how these values are used, the names are wrong. What GetReturnUrl() returns is passed wherever a locale is expected: the document query, the link cache key, the CFTokenReplacer constructor. GetParentCommentId() is the third argument of a UTC conversion, so it is the display-daylight-saving setting. GetPendingActions() holds template token names scraped from the body, not actions. GetCulture() is concatenated into resized image paths and compared with ProportionalResizeMode, so it is a thumbnail suffix or resize mode. SetIsRegistered(true) is called once the social template block is found, which reads more like a one-page initialisation flag. GetPermissions2 has no reason for its suffix. None of this is a runtime fault. The risk is that the next person trusts a name and passes the wrong value.

I want to rename the accessors themselves and update every caller, not add well-named wrappers next to the old ones. Wrappers would leave two names for one value, and the misleading ones would keep being used. These helpers are called from many partial-class files: related articles, article links, the social template, and this document renderer, probably among others. So the rename has to cover all of them together. I'll let the compiler find every remaining caller of an old name, and I'll also search the project text for old names used through reflection or strings.

This must be purely a rename. The arguments and their order in every call stay the same. That includes the document query, the permission checks, the token extraction arithmetic on FieldStartPart, TemplateItemToken and the linked variants, and the ModalVideoLinkElement prefix. The ApplicationPath query parameter in the document link keeps receiving the same value it does now. Whether that parameter's label fits a locale value is a separate question, and it needs a look outside this rename. The empty-string check around it stays the same.

One edge I want to keep in mind is that the template-token list appears to be shared state. The related-articles code checks Contains before Add, while the document code adds without checking. Renaming must not change what object the accessor returns or when it is reset. Otherwise tokens from one template could leak into another's replace loop. The same goes for the permissions object and the lazily cached values behind the other getters.

A test should pin down that rendering output is identical before and after the rename. For a given article, the document list should be filtered the same way when DocumentDownload is false. The date token should render with the same daylight-saving adjustment. The document link should carry the same query string, including when the locale value is empty. Related-article images and sized link images should resolve to the same paths under proportional and non-proportional resize modes. A clean build with no leftover references to the old names covers the rest.